The example program's section comments still carry numbered labels such as "Job 12", "Job 13", "Job 14" and "Jobs 6 and 7 for Storage". The same kind of labels appear in the companion example for the Running side ("Job 5" through "Job 8"). A reader has nothing that explains these numbers, so they read as noise or as leftover internal bookkeeping. The comments should simply say what each section demonstrates, with no job numbering. The example code and its printed output should stay exactly as they are.

The example's main routine is split into sections by comments. Each one names what follows: the service-area lists and tree built with CommonHelper.BindingSERVERPART and GetServerpartDataSource, the BUDGETPROJECT numbering and delete, the PROINSTSETTING next and back steps, and the stored FINANCEPROINST with its approvals and XML. Each comment starts with a label like "Job 12:", "Job 13:", "Job 14:" or "Jobs 6 and 7 for Storage:". Those numbers refer to some list that nothing in the example defines. The Storage comment makes this worse: it relies on the reader knowing that jobs 6 and 7 were first shown for Running, in the other example file. That file has the same problem with "Job 5" through "Job 8".

The fix is to remove the labels and keep the descriptive text. In each case the remaining text already says what the section shows: "Service-area lists and tree", "Budget projects numbered under type and service area", "Next steps (the gateway chooses by amount) and back steps (those approved in the case)", and "A stored case's process, approvals, and XML with dictionary names". One alternative is to replace the numbers with a legend at the top of the file. That would keep a cross-reference scheme alive that the examples don't need, and it would drift again as soon as a section is added. Plain descriptions are enough and need no upkeep.

This only touches comments, so the statements, the data inserted through Rows and Insert, and the Console.WriteLine text all stay the same. The one point needing care is wording. Once "for Storage" goes from the last label, the remaining phrase "A stored case's" still makes it clear that this section works on the Storage copy. Capitalisation also needs fixing where the label used to come first. The Running example needs the same treatment in the same pass ("Job 5" through "Job 8"), so neither file keeps numbers that point to the other. I should also search both examples for any other remaining "Job" references, for instance further down the Running file, so none is left behind.

Nothing here changes behaviour, so no new test is needed. A useful check is that the examples build and produce the same console output as before. A plain text search of both example files should then find no "Job " labels in comments.